In the rent list, the rows are not tall enough for the three lines of the tenant / property / owner column. The configured row height seems to be ignored when the grid first loads its data, so each row shows only part of its text. Rows should use the configured height as soon as the list appears.

When the grid is refreshed, it loads Table (or the empty table) and assigns it to Grid_List.DataSource. Only after that does it set Grid_List.RowTemplate.Height to RowsHeight. A DataGridView builds its rows from RowTemplate at binding time. This means the rows from this binding probably take whatever height the template had before, and the new RowsHeight applies only to rows built later. For the rent list I want RowsHeight set to 45 in the RentListCtrl constructor so the three-line column fits. That height does no good if the template is updated too late.

The fix is to set RowTemplate.Height before assigning DataSource, with a comment explaining why the order matters. I considered resizing every row after binding, but that adds a loop and would have to run again on each reload. Moving one line is enough. A test should check that every row in a freshly bound RentListCtrl grid has a height of 45, both on the first load and after reloading.